Two things are wrong in the cache helper. Any use of the shared cache before an instance has been constructed finds it null. And the doc for the Add variant that returns a value wrongly promises true/false. The cache should work without constructing an instance first, and the comments should describe the real return contract.

The private static _cache field starts as null. Every constructor sets it to HttpRuntime.Cache, so all instances share one application cache. Its summary admits the gap: a call made before any instance exists finds it null. I probably want _cache assigned once, when the type initializes, rather than relying on a constructor having run. Patching every static entry point with a null check would also work, but it scatters the fix. The constructors' reassignment then becomes redundant, though harmless. That fix lives outside this comment, but once it is in, the caveat sentence in the summary is false and has to go.

The "same as Add" method's summary claims it returns "true" on success and false otherwise. The underlying cache Add does not replace an existing key. It returns the item already stored under that key, and null when the add succeeds. The summary should say exactly that. I still need to check whether any callers compare the result as if it were a boolean.

A test should call a static member on a fresh AppDomain before constructing anything and expect no null failure. It should also add the same key twice and assert null on the first call and the original value on the second.